The shared distribution-text constant for the default build destination is named `Wire`, which says nothing about what it holds. It should be renamed to say plainly that it is the destination. The build test that starts a TestFlight build must keep compiling and passing after the rename.

`DistributionText` keeps the labels in one place so the account screen, the result panel and the library agree. It exposes a `BuildDestination` constant set to `BuildDestination.Store`, but the constant is called `Wire`. The meaning of that name is unclear. At the call site in `BuildTests`, `Destination: DistributionText.Wire` reads as if it were a transport setting rather than the store destination. I'm renaming the constant to `Destination` so the name matches the parameter it feeds. I'm not touching its value, so behaviour stays the same.

Because it's a `const`, every reference has to follow the new name. That includes this test's `StartBuildOptions` call, and probably client code elsewhere that still needs a look. Renaming through the compiler rather than by text search avoids missing any. The test itself needs no new assertion. It already starts a build with that destination, records `Distribution.TestFlight`, and awaits `FinishAsync`, so once it compiles and passes, the rename is confirmed.